Two methods in this class store the result of CommonData.StartupDataSaved() in a local named isS. The name says nothing about what it holds, so the guard that shows BP02_01_EM31 is hard to read. The locals should have descriptive names, and behaviour must not change.

In two places the code calls CommonData.StartupDataSaved() and puts the result in a local called isS. If that is true, it shows MessageResource.BP02_01_EM31 with an Information icon and returns. The second place has a comment saying the edit window is not opened once startup data is saved. The meaning of isS is unclear unless you read the call next to it. I'll rename it to isStartupSaved in both methods so the if condition reads as a sentence. The same cleanup is going on elsewhere, for example renaming an unclear ProgressForm local to progressForm.

This is a rename only. The locals are method-scoped, so nothing else has to change, and the call, condition, message and early return stay as they are. I am not pulling the two matching checks into a shared helper, because that would go beyond a naming pass. No new test is needed; the existing behaviour around the saved-startup message should still hold, and a build confirms that both renames are consistent.